In a fresh process, some of the first calls into the managed Clang bindings crash or fail under Mono because the runtime cannot find their native implementations. One case is calling VersionTuple.Parse (or converting a string to a VersionTuple) before anything else. Another is walking a TranslationUnitDecl after Driver.Run returns, in the same method that created the Driver, rather than inside a callback. Every type that has runtime-implemented members should work no matter which member is touched first, or from which method, so that ordinary programs do not depend on call order.

Many types across the bindings declare extern methods marked MethodImplOptions.InternalCall. Examples are APFloat, APInt, Driver, VersionTuple, SourceManager, FullSourceLoc, PresumedLoc and IdentifierInfo here, and Type, Attr, Stmt, QualType, Selector and many decl classes elsewhere. Their native implementations have to be registered with the runtime before use. Right now that registration apparently happens only as a side effect of some particular path, probably when the driver starts up or a callback runs. Code that reaches an internal call any other way finds nothing bound. Mono binds an internal call when it JIT-compiles the method that contains the call, not when the call executes, so a registration that happens partway through that method is already too late.

My plan is a static constructor on every type that declares internal calls, each one calling InternalCallRegistrar.EnsureRegistered. That function must be idempotent, because dozens of type initializers will call it. I put the call on each declaring type rather than only on a base class such as Node or Type. Subclasses like ArrayType, PointerType and VarDecl declare their own externs, and a base type's static constructor does not necessarily run before a derived type's static members are used. Registering at assembly load would be the other option, but Mono has no dependable module initializer hook for this, and the per-type constructors make the guarantee local to the code that needs it.

There is one subtle case. VersionTuple.Parse calls TryParse, and TryParse can reach an internal call. Mono may compile Parse before the static constructor runs, and with some inlining the binding happens against an empty table. So I move the body of Parse into a separate method, ParseRegistered, and leave only the null check in Parse itself. The static constructor has run by the time ParseRegistered is compiled. The implicit string conversion probably needs the same check. The same problem applies to user code that calls Driver.Run and then reads tu.Decls in a single method, so the decl types' own static constructors have to cover it.

The test runs a separate Tests.exe process, because once registration has happened in the xunit host it never happens again and the bug would be hidden. Its Main parses "10.9.1", converts the same string implicitly, runs the driver on a.h, and walks the declarations after the run. The test checks exit status 0 and the lines "10 9", "Record Point" and "Function add", skipping typedefs.